When a stored procedure returns a result set, the return code we read from it comes back as null and is converted to 0. Callers then see success even when the procedure reported a failure. The real return value should be read reliably whether or not the procedure returns rows.

Right now the method opens a SqlDataReader with CommandBehavior.CloseConnection inside a using block and reads the RetVal parameter (direction ReturnValue) while the reader is still open. The existing comment already says the problem: SqlClient fills in the return value only after the results have been consumed. So a procedure that returns rows leaves retval.Value null, and Convert.ToInt32 turns that null into 0, which hides whatever code the procedure actually returned.

I'll close the reader first and only then read retval.Value. Closing the reader drains the remaining results, and CloseConnection still shuts the connection, so the Open check in finally finds it already closed, the same as before. I don't need to iterate rows, because nothing here uses them. A test should run a procedure that both selects rows and returns a nonzero code, and check that iResult equals that code. It should also check that the connection ends up closed.